The opponent picker sometimes returns fewer opponents than requested, because it gives up after a fixed number of random draws. Callers should always get the full requested count. Separately, the opponents table should no longer be seeded from the bundled JSON automatically at startup.

At startup the class builds an OpponentsDBHelper, checks whether getOpponents(5) returns anything, and calls LoadOpponentsJson when the table is empty. I am dropping that automatic call. The getOpponents(5) check stays but its result is then unused. LoadOpponentsJson still exists, so I need to check whether anything else calls it or fills the table. If nothing does, the table stays empty on a fresh install.

In the selection routine, the loop draws random entries from bigJsonAllOpponents. Today it stops either when result.Count reaches maxOpponents or after 100 * maxOpponents tries, so it can return short. I am making it loop only on the count, which guarantees a full result. That only holds if the JSON has at least maxOpponents entries that the loop body accepts. The body probably rejects some draws, such as duplicates or filtered entries. If too few entries qualify, the loop never ends, where the old cap simply returned fewer.

Tests should check that exactly maxOpponents come back from a normal data set. They should also cover the case where the data has too few qualifying entries, so the hang risk is caught.